The scene setup in Host builds the brain's UI objects but never creates the editor text display, so `brain.editorText` is left unset. Code that expects an editor label in the top-left UI corner then has nothing to write to. The label should exist from startup but start out hidden.

Host wires up the brain by building child objects in code. It creates the camera border helper, the 10×10 grid of rows and tiles, and the dialog text under descriptionWindowAnchor through MakeTextPrint. There is no step that fills `editorText`, so any code that touches it, probably an editor mode that shows its state, finds it unset. I plan to create a child called "editorText" under `brain.UITopLeft` at a small offset of (0.5, -0.3, 0) and give it a TextMesh.

I am not using MakeTextPrint, which the dialog text uses. The field probably expects a plain TextMesh rather than whatever that helper builds. The label should only appear while editing, so I add a MeshRenderer and disable it. The code that turns editing on or off will then need to enable that renderer, and I still need to check it does. A test should confirm that after setup `editorText` is not null, sits under UITopLeft, and has its renderer disabled.